The finish trigger pays the reward and replays the completion sequence every time a "Player" object enters it. A second contact, for example the car rolling back through the line, grants coins twice and restarts the effects. Finishing should count once per race.

Right now OnTriggerEnter only checks that the collider's tag is "Player". Every qualifying entry then runs the full finish path: it mutes the selected car's engine based on MenuManager.CheckCarSelection, pays the reward, and starts the camera and fireworks sequence. Nothing records that the finish already happened, so a car that leaves the trigger and re-enters it, or a second collider tagged "Player", repeats all of it. I'll add a per-instance bool and set it at the top of the guarded branch, before any other work, so whatever the branch does after that cannot lead to a second pass. A field on this component suits the need because it naturally resets if the scene reloads for a new race. I'd rather not disable the collider or the component, because other code in the scene might still rely on them.

The doc comment currently describes the double-entry behaviour, so it has to be rewritten to say only the first contact counts. A test should enter the trigger twice and check that the reward text and coin total reflect a single payout and that the sequence starts only once. A non-"Player" entry before the player arrives must not set the flag.